The hexagram master still has no line texts (爻辞). The integrity check only passes because the test accepts every issue that mentions 爻辞. So a reading that focuses on a changing line cannot show that line's text. I want the master completed: all six lines for every hexagram, plus 用九 for 乾 and 用六 for 坤. Each entry should carry the classical original and some Japanese content. Then the master verification can report no issues at all, and focused changing lines always have a text to show.

Right now `IntegrityOfTheHexagramData` runs `VerifyMaster()` and checks three counts: 64 hexagrams, 64 unique line patterns and 8 trigrams. It then allows any remaining issue as long as it contains "爻辞". In effect the test accepts that line texts are missing. The cause is the master data, not the engine. Once the texts are filled in, the verification report should come back empty. I'd rather tighten the tests to demand an empty `Issues`, `IsValid` true and an exact `LineTextCount` than keep the tolerant filter, which would hide a regression. I still need to check that the report exposes `IsValid` and `LineTextCount` and that `VerifyMaster` counts line texts the way I expect.

The expected count is 386: 64 hexagrams × 6 lines, plus 用九 and 用六. Position 7 should exist only for hexagrams 1 and 2. The tests should check that 乾 has positions 1 through 7 and that 坤's position 7 starts with "用六". They should also check that an ordinary hexagram such as 24 has exactly 1 through 6, with `FindLineText(24, 7)` returning null. To confirm the texts use the "初九：" prefix style, I'll check that 乾 line 1 starts with "初九：潛龍勿用". Every entry also needs some Japanese content, so for hexagram 24's entries I'll assert that Yomikudashi, Gist and Commentary are not all blank.

Finally, I want an end-to-end check that the reading flow actually reaches a text. It does a manual cast of hexagram 11 with changing line 5, then derives under `ChangingLineRuleSet.ZhuXi`. That should give `FocusRule.ChangingLines` with a single focus target. Looking that target up must return the line starting "六五：帝乙歸妹".